The tag-based connection validators no longer build against the current validation repository and FluentValidation library: their calls into the repository use argument names the methods apparently no longer declare. The validators should compile again and keep exactly the same checks (user, person and parent lookups) so connection validation keeps working.

Each validator here calls into `validationRepository` with named arguments. `GetFullItemById` gets `id`, `connectionName` and `entityType`, and `HasAParent` gets `parent`, `childId`, `connectionName` and `tags`. Named arguments in C# bind by parameter name, so if the repository's parameter names have shifted, every one of these calls stops compiling, even though the values are still right. The sibling validators fail the same way, and they also still use the old `CascadeMode(...)` rule call, which probably means a library upgrade. I could rename the arguments to match, but that ties the callers to the names again. Passing the values positionally avoids that, and the order already written matches the order the calls expect.

The risk is that positional binding depends on declaration order. Before switching, I need to confirm that `GetFullItemById` really declares id, connection name, then type. `HasAParent` needs the same check for parent, child id, connection name, tags. I also need to check that no overload would take these arguments instead. Two strings passed side by side would swap silently without any error. A test should pin down that the user check still loads the `User` by `ParentEntityID`, and that the `HasAParent` lookup still receives "Person", the child id, "User" and the "Person-For-User" tag.